The UI class is missing several operations the rest of the game calls on it. It cannot replay a screen's opening tweens, quit the application from a button, reset between runs, or prepare the dynamic font. Other code fails to compile or work until these exist.

The UI class is a UIBase<UI> singleton. Today its only visible helper sets a sprite's spriteName. Callers elsewhere, probably screens like the new Character screen and the code around cutscenes, expect more from it. They want to restart a screen's opening animation, quit the application, reset game state, and prepare a dynamic font. To restart the animation I walk the root's UITweener components with GetComponentsInChildren(true), so inactive children are included. I call ResetToBeginning and then PlayForward on each. That matches how the screen looked when first shown, and it does not depend on each tweener being enabled.

Exiting is just Application.Quit. In the editor it does nothing, so that path can't really be tested there. The UI keeps no state between runs, and nothing here draws text that needs glyphs ready in advance. So ResetGame and PrepareDynamicFont are left empty on purpose, each with a comment saying why, rather than inventing behaviour. A test should check that ResetAnimators sends every tweener back to its start and plays it again, including tweeners on inactive children.